A numeric render-effect parameter that holds a very small or very large value does not survive a round trip. The setter writes it in exponent form, such as "1E-05", and the getter reads that back as 0. Such values need to read back as written.

The property getter parses this.Value with NumberStyles.Number and InvariantCulture, and the comment already says that "1E5" reads as 0 because exponent notation is not part of that style. The setter formats with value.ToString(InvariantCulture). For small magnitudes like 0.00001, and for large ones, that produces exponent notation. So anything the setter writes that way silently becomes 0 on the next read. That is a real data loss for fine-tuned parameters, not just an oddity with hand-edited input.

I want to keep the parse as it is and only add AllowExponent to NumberStyles.Number. NumberStyles.Float or Any would also accept exponents, but they change other rules too, such as thousands separators or currency, and I don't want to widen those. Null and junk still fail TryParse and leave val at 0. The comment needs updating to match. A test should set the property to 1e-05 and to something around 1e20, read each back, and check that the values are equal. It should also check that "0.25" still reads as 0.25 under a non-English culture, and that null reads as 0.